When I edit the six amounts for one part of the day (for example noon) and save, the values land on the wrong record whenever that date has more than one project entry. The earliest project of the date gets overwritten, and the record for the part I was editing keeps its old numbers. Saving should update that part's own record, so entries for other parts of the day are not overwritten.

The save handler loads the document and selects every "project" element whose createdate matches the "time" query string, filtering by date only. It then loops over those elements and checks each one's timetitle attribute against the current timetitle. That check is correct, but inside the matching branch all six SetAttributeValue calls for textOne through textSix target updateitem.First() rather than the element that matched. As a result, whenever the first project of the date is not the one for this part of the day, that first record is overwritten. The fix is to write the six box values to xElement, the loop variable that actually matched. I leave the write of the part total (timetitle + "money") on First(), because that record is the day's record and carries the per-part totals and dailymoney. Moving the total onto the detail element would break whatever reads those totals, which probably still needs a look. I also update the comment above the query to describe the new behaviour.

A test should build a date with a first record plus separate morning and noon detail records. Saving noon values must change only the noon record's six attributes, leave the morning record's six values untouched, and still set "noonmoney" on the first record. A second case should cover a single record for the date, where the matching record is also First(), and confirm the result is the same as before.